The scanner interop library declares delegate types for the control's events (Click, DblClick, MouseDown, MouseMove, MouseUp, EndScan, OCRRecognized), but managed code has no way to subscribe to them. A caller who creates the scanner cannot write `+=` for EndScan or OCRRecognized and get called back when a scan finishes or OCR completes. Callers have to poll or wire up COM connection points by hand. The wanted outcome is ordinary .NET events on the scanner object. Adding a handler should deliver the control's events to it, and removing the handler should stop delivery.

Right now this file holds the seven event delegates and the `_DScannerEvents` dispinterface, whose methods carry `DispId`s (OCRRecognized is `DispId(2)`). Each delegate is marked `ComVisible(false)` and `TypeLibType(16)`. The comment on them says 16 is FHidden, which only hides the type from browsers and does not change marshaling. Nothing ties the delegates to the source interface, so the runtime has nothing to turn an event subscription into a connection-point advise.

The usual interop shape fills that gap: a managed event interface, `_DScannerEvents_Event`, with one event per dispinterface method, each typed by the matching delegate. I mark it with `ComEventInterface(typeof(_DScannerEvents), typeof(_DScannerEvents_EventProvider))`. When code subscribes through that interface on a COM object, the runtime creates the provider, and the provider connects sinks to the control. I could instead have callers build a sink helper and call `IConnectionPoint` themselves, but that is the burden this work removes. I give the event interface `ComVisible(false)` and the FHidden `TypeLibType`. I also drop `TypeLibType(16)` from the delegates. Since the comment says the flag has no marshaling effect, I expect removing it to be harmless, but that is worth confirming. My reason is that the delegates now appear in public event signatures that users write handlers against, so hiding them from type browsers seems unhelpful. The hidden flag fits better on the event interface.

Other files have to change with this one. The provider implements `_DScannerEvents_Event` and `IDisposable`. It looks up the connection point lazily on the first `Advise` and keeps a list of sink helpers, one per handler, each with its own cookie. `ScannerClass` gets `virtual extern` declarations for the seven events. A new `Scanner` coclass interface, with CoClass `ScannerClass`, inherits both `_DScanner` and `_DScannerEvents_Event`, so that `new Scanner()` exposes the events directly. The existing sink helper probably needs public-enough delegate fields (such as `m_ClickDelegate`) and `m_dwCookie`; I still need to check that.

For edge cases, removing a handler that was never added should find no matching sink and change nothing. Adding the same handler twice creates two sinks, and each removal unadvises one. The add and remove accessors lock on the provider to keep the list consistent.

Tests should pin down several things. Reflection should show the `ComEventInterface` attribute on `_DScannerEvents_Event` naming the source interface and the provider. A handler subscribed through a `Scanner` instance should fire when the control raises EndScan or OCRRecognized, and OCRRecognized should pass its `bSuccess` argument through. After removal the handler should no longer fire, and removing an unknown handler should throw nothing.